When a mass baseline runs, the selected protocol is never found. The lookup compares the picker's value against the wrong identifier on OrganizationProtocol. As a result, the LegacyProtocolId 28 override of the organization's expedited-baseline setting is silently skipped. Selecting that protocol should apply the override.

Under IsMassBaseline, the code gets a Realm instance and looks up an OrganizationProtocol whose OrganizationProtocolId equals ProtocolId. The existing comment says the protocol picker is keyed by Id, so ProtocolId holds the record's Id, not its OrganizationProtocolId. The match probably fails or lands on an unrelated row. When nothing matches, orgProtocol is null, the null-conditional check against LegacyProtocolId 28 comes out false, and the override that is meant to take precedence never fires. I could change the picker to supply OrganizationProtocolId, but that touches other code and may break other consumers. Matching on Id here is the smaller fix, and it agrees with the comment.

The ordering stays as it is: the LegacyProtocolId 28 check still has to come before the expedited-baseline setting. A null ProtocolId or a missing record still leads to the non-override path. A test should pick a protocol whose Id and OrganizationProtocolId differ, with LegacyProtocolId 28, and assert that the override applies. It should also check that other protocols still follow the organization setting.